The supplier master, the stationery master and the header-with-items registers each spell out the same approve, reject, delete and "may it still be modified?" logic. Each register has its own copy of the "1"/"-1" result rules and the "not rejected" count query. The copies can drift apart, so one screen could start reading a result differently from the others. These registers should share one definition of that behaviour. The result codes the screens see must not change.

OM_SupplierMaster inherits DAL_Register. Its ApproveSupplierMst and FnRejectSupplierMst wrap FnSetApprove with "Y" or "R" and return "1" when a row was affected, else "-1". FnDeleteStatSuply does the same around FnDelete. FnWhterFrModifyStatSuply runs its own COUNT(*) against INT_tSupplierMst where SupplierCode matches and Approve <> 'R', and returns "-1" or "0". DAL_StationeryMaster repeats the approve, reject and delete wrappers. DAL_HdrItems already has protected FnMark and FnModifiable, but only that hierarchy can reach them, and it keeps private copies of the table and key names. I'll pull FnMark, FnRemove and FnModifiable into a DAL_ApprovalRegister that sits between DAL_Register and these classes. It keeps the table and key as protected fields, so FnModifiable can build its query from them. Building it on DAL_Register is better than making every register inherit DAL_HdrItems, because that would drag item-table handling into single-table masters.

Edge cases stay as they are. The result is "-1" when no row matches, and an entry can be modified until it is rejected. A row with a NULL Approve fails the <> 'R' test exactly as before, because the query text is unchanged apart from the names. DAL_HdrItems must drop its duplicate fields and methods and use strTbl. FnDeleteHdrItems then calls FnRemove. Other subclasses of DAL_HdrItems cannot use strHdrTbl, because it was private. Tests should pin these cases for the supplier code: approve, reject and delete return "1" for an existing code and "-1" for a missing one. Modifiable returns "-1" for a code that is not rejected, and "0" for one that is rejected or absent.